WfStr gets field positions wrong when the source string starts or ends with a separator. For "\a\b", field 1 should be "a", and for "a\b\", the last field should be "b". Callers that split path-like or device-ID strings need a separator at either end to add no empty field.

WfStr collects separator indexes and sets the field count to their number minus one. When the first character is a separator, it lowers that count but keeps the separator's index. That index probably sits next to the virtual one, so field 1 comes out as the empty piece before the leading separator and every later field shifts by one. The trailing check takes the substring from LastIndexOf(Separator). That substring always contains the separator, so its length is never zero and a trailing separator never lowers the count.

I could adjust Number at the call site instead. But the index list itself is wrong, so I'll drop the first index when there is a leading separator, letting the real separator take the virtual one's place. For the trailing case I'll start the substring one character past the last separator. The tests should pin four things: "\a\b" gives "a" for field 1 and "b" for field -1, and "a\b\" gives "b" for field -1 and "" for field 3. The existing out-of-range and zero cases still need to pass.